The helpers that find a trigger element in a panel and that read the start and alternate item id lists still use the older panel and data-store lookup names. The rest of the project now uses clearer names for these lookups, so the helpers no longer match. They should use the current lookups and return the same elements and id lists as before, so the project builds and reads consistently.

Today the trigger-lookup helper finds an element in one of two ways. A plain name is looked up in the current panel with Require. A "Panel.Element" name first resolves the panel through PanelManager.GetPanelCtrl and then looks the element up with Require. The two item helpers call GetChildByKeyStrId on PuzzleDataStore with ConstDT's luiItem or asmbItem and return ico.childStrIds. The panel controllers and the data store now expose FindChild, TryGetItem and an item's RelatedObjs, and the new item info panel already uses TryGetItem with an out ItemCOData. So I switch these calls to FindChild, TryGetItem and RelatedObjs. The ConstDT summary names GetStartItemIds and GetAlternateItemIds as the readers of RelatedObjs, so that field is the one to return. It is a rename only, and the lookup logic stays the same.

TryGetItem returns a bool that these helpers ignore. As the existing comment warns, a missing item still leaves ico null and the next line throws. That is worth its own look. Other callers of the old names probably still need updating too. A test should cover the plain and dotted trigger names, and check that the start and alternate item lists equal the configured RelatedObjs for "lui" and "asmb".